When a group box is asked to change to a height its maximum size or docking does not allow, its resize animation never ends. The stuck thread keeps the application from exiting. If the limit is lifted later, the box suddenly resumes growing. Once the box is held short of its target, the animation should stop for good.

ChangeHeight starts a plain foreground thread running IncrementHeigt. That method fixes the direction once from the starting height, then sleeps 155 ms per step and bumps Height by one pixel toward the target. The loop probably runs until Height equals the target. If a MaximumSize or Dock prevents the change, Height never moves, so the thread sleeps and retries forever. Because it is a foreground thread, it also keeps the process alive after the form closes. If the constraint is later relaxed, the same thread quietly carries on to the old target.

I could check MaximumSize and Dock before starting, but several things can clamp a control's height, and they can change mid-animation. Observing the effect is simpler and covers all of them: I remember Height before each step, and if the step left it unchanged, I return. I also mark the thread IsBackground so a pending animation never blocks shutdown. The comment needs a note that an unchanged step ends the run short of the target. A test should put a box at height 100 with a maximum height of 101 and ask for 105. After it settles, the test clears the limit, waits again, and asserts the height is still 101.